When a day passes, the player's daily coding-skill growth is never applied. Memory, charm and imagination grow each day, but raising the per-day code-skill gain does nothing. Also, when hunger or strength runs out, health and happiness can drop below zero. Changes to happiness do not reliably reach whatever depends on the mood value. Daily growth should work for code skill too, and health and happiness should never go below zero.

The end-of-day routine in PlayerPropertise calls GainMenmery, GainCharm and GainImaginary with their per-day amounts, but it never calls the code-skill gain. So CodeSkillGanEveryday is stored but never applied. I will add a GainCodeSkill(CodeSkillGanEveryday) call next to the others rather than folding it into some other stat. The world test should pin this down: after setting a per-day code-skill gain of 3 and calling Timer.Instance.DayPass, GetCodeSkill should be exactly 3 higher.

When hunger or strength goes below zero, the current code adds half of the deficit straight to Health and happiness. Nothing bounds either value, so a large deficit leaves them negative. I will clamp both at 0 with Math.Max, which mirrors the existing floor in the daily happiness decay. I still need to check that System is imported. Several paths change happiness: the two deficit branches, the daily decay, and the increase and decrease methods, which cap at 100 and 0. None of them refreshes anything afterwards. I will call ChangeHappiness after each one so that dependent state stays in sync. What ChangeHappiness updates still needs a look. A test should also check that a large hunger or strength deficit leaves health and happiness at 0, not negative.